Move the older public-lobby mod code into its own legacy namespace, so that it can sit beside the newer code under `BigWalkPublicLobbies` without name clashes. While doing so, make it build and run again. Two things are broken today. The language-switch refresh calls the panel text refresh with an argument name that no longer exists. The join-button detection uses a plain type check on IL2CPP objects, so it does not recognise the `TitleMenu` target.

Every file of the old mod declares the file-scoped namespace `BigWalkPublicLobbies`. Another file still uses a block `namespace BigWalkPublicLobbies`, which is probably the newer code, so the two clash. I'm moving this file, along with Plugin, RoomTagPatch, the password sync, the prefill and the match-attribute files, into `BigWalkPublicLobbies.Legacy`. I'm not renaming types one by one, because that would touch far more code. Anything outside these files that refers to these types, such as `ModState`, `UiStyle` or the panel, still needs a look to confirm they resolve from the same namespace.

On language change, `ModState.Panel?.RefreshAllTexts(force: true)` no longer matches the panel's signature. The parameter is now `forceDesc`, so I'm updating the call to use that name.

In the join-button search, `GetPersistentTarget(0)` returns an IL2CPP-wrapped `UnityEngine.Object`. A C# `is TitleMenu` check probably fails on that wrapper, so the clone source is never found. `TryCast<TitleMenu>() != null` does a real runtime type check instead. The other file uses the same plain check, so I'm changing both to this pattern.

A test should confirm two things: the injected button appears in TitleMenu, and switching language refreshes the panel text without errors.